Inside the mat drawing command, switching between drawing modes does not carry on as it should. Choosing Arc at the end of a cable jig, or switching back to the cable from the Arc step, should continue straight into the other drawing. The code also needs to build against the shared turning-side (handedness) and product-shape definitions.

This command's switch steps through "SINGLE" and "ARC". After the cable jig it goes on to case "ARC" only when productShape is ProductShape.Arc. After the arc it goes back to "SINGLE" only when productShape is ProductShape.Cable. The ProductShape enum now says that Straight, Arc, Cable and Compound tag pieces of a mat layout, while MatStraight, MatArc and Loop tell a jig which drawing to return to. So these checks test piece tags where they should test return targets, and the hand-offs probably never fire. I change them to MatArc and Loop. I have yet to confirm that the jigs set those values when the user picks the other mode.

The turning side now lives in GeometryUtils as the nested EHandedness, so the 45-degree start-angle sign compares against GeometryUtils.EHandedness.Left. The sign logic itself does not change. A test should check that picking Arc from the cable jig enters the arc step, and that picking the cable from the arc step returns to "SINGLE". It should also check that the cable's start angle still flips sign with the turning side.